When a list of assemblies is added and one of them cannot have its types loaded (for example, because its base class lives in an assembly that cannot be found), walking the loaded objects afterwards can stop early. Objects from assemblies that loaded fine after it are then missing. The load error should still be reported, and every object from the good assemblies should still be listed exactly once. That needs a test that reproduces such a broken assembly.

Today the test helpers have a single static class, DerivedAssembly, with one save() method. It writes Derived.dll, whose Derived class inherits Sample and has properties whose tokens coincide with Sample's. I need a second assembly written to disk, one whose types fail to load. A separate class per saved assembly would be clumsy, so I am turning the holder into SavedAssemblies with derived() and orphan(). The one existing caller that uses DerivedAssembly.save() has to switch to SavedAssemblies.derived(). For orphan(), I build a type Gone in a PersistedAssemblyBuilder that is never saved. I then make Orphan in a saved Orphan.dll inherit from it, so any attempt to load Orphan's types cannot resolve Gone.

On the manager side, the object walk advances through the library chain with getNext(). If an assembly ID was handed out but its load failed, there is probably no library entry for that ID, so the walk ends even though later IDs exist. The fix, when the chain runs out while (assemblyID >> 17) is still below mNextID - 1, is to step the ID by 1<<17 and restart from mFirstLib. In the test I put orphan() first in the AddAssemblies list so its ID comes before the good ones. The test checks that the count stays 3, that the error mentions both "missing.dll" and "Gone", and that LinkList is still found and listed once.